Several test classes each define their own copy of the same small helpers: finding the player by tag, and pressing a button for one frame and releasing it the next. The copies differ slightly, for example in time step and default button. These should be defined once and shared, so tests stay consistent and new test files don't copy them again.

WorldTests has a private Press(string button) that sets the button, steps Dt, clears it and steps Dt again. It also has a Player() that looks up the object tagged "Player". DialogueTests, LevelFlowTests, WeaponsTests and the enemy and boss test classes each have near-identical copies. WeaponsTests' version defaults the button to "Fire1" and steps its own dt. I'll put one public static Player() and one Press(string button = "Fire1") on EngineLoopTests, which already holds the shared Folder(). Each class then pulls them in with using static EngineLoopTests instead of a new helper class.

The shared Press steps a fixed 0.02f. That matches the Dt constant here, so WorldTests keeps the same timing. WeaponsTests' dt still needs a check to confirm it is 0.02f. PlayerTo keeps working because it now resolves Player() through the static import. WeaponsTests' AimAt goes to Program.AimAt, and that helper's presence there still needs a check. The existing tests passing unchanged is the real test here.